The object pool scripts, this one included, carry redundant noise: GameObjects call `.gameObject` on themselves, and the layer mask gets an explicit int cast it does not need. Tidy this up so the code reads cleanly. Pooling and zombie detection must behave exactly as before.

In this pool, `actionOnGet` and `actionOnRelease` receive a `GameObject` but call `obj.gameObject.SetActive(...)`. On a GameObject, `.gameObject` just returns the same object, so I can call `obj.SetActive` directly with the same effect. In `GetZombieOnRight`, `Physics2D.Raycast` gets `(int)zombieLayerMask`. The field is probably a `LayerMask`, which converts to int implicitly, so I can drop the cast. I still need to check its declared type before doing that. If it were some other type without that conversion, the cast would be needed.

I am only doing local, behaviour-preserving cleanup, not reworking the pooling or the raycast logic. The same pattern shows up in the other pools (`WandouPool`, `_1437Pool`) and in plant scripts that use `value:` labels and `Object.Instantiate`, so I am cleaning those consistently. Any test only needs to confirm that get and release still toggle the object's active state, and that the right-hand raycast still returns a collider on the zombie layer within `raycastDistance`.